The row-list control's scrolling is off by one in several places. When the keyboard moves the selection below the visible rows, the view scrolls one row too few, so the selected row sits just out of sight. Jumping to a row near the end leaves the last row hidden. The scroller thumb is sized and positioned with a per-row height rounded down to whole pixels, so it drifts for long lists. Dragging the scroller off any row resets the first row to an invalid value. The selection should always stay visible, and the scroller should track accurately.

The per-row scroller height is computed as this.Height / GetEntries().Count in integer arithmetic and only then assigned to a float. With a height of 200 and 45 rows, each row gets 4 pixels instead of about 4.44, and the error grows with the row count. I will cast the height to float before dividing and update the comment. The scroll-drag handler copies _ScrollMouseOverRow into _FirstShowedRow with no check. When the mouse is over no row, that value is -1 and becomes the first row. I will assign it only when it is not -1, so the view keeps its current position.

The keyboard-selection logic has a fencepost error. With first row F and D displayable rows, the visible indices run from F to F+D-1. The current test uses >, so index F+D counts as visible even though it is not, and the new first row is set to index - D, which leaves the selection one past the bottom. The check needs to be >= and the new first row index - D + 1. The example comment then reads 12 rather than 11. The jump-to-row path makes the same mistake near the end of the list. It sets the first row to count - D - 1, which wastes a row and hides the last item, when the correct value is count - D: 30 for 40 rows and 10 displayable.

Other code that compares against _FirstShowedRow or relies on GetRowDisplayable probably needs a look for the same off-by-one. Tests should check four things. Moving the selection from the last visible row down one scrolls by exactly one row and keeps it visible. Jumping to row 38 of 40 yields first row 30. The scroller height for 200 pixels and 45 rows is about 4.44. A drag with no row under the mouse leaves _FirstShowedRow unchanged.